Every test class for the basket and sales forms carries its own private copies of the same helpers: inserting a reservation, a position or a pending position into the test database, and reading private controls or calling private handlers of a form by reflection. The copies have drifted apart in signature, they are tied to FmKoszyk, and one class even reaches into another's private helper. This makes new tests awkward to write and easy to get wrong. I want a single set of shared test helpers, with the existing tests behaving exactly as before.

Right now this test class defines its own private helpers. NowaRezerwacja inserts a 'X' document numbered 'RZ/T' with a given comment, warehouse and priority. Pozycja inserts a position with quantity 1, price 10, user 1 and an optional link. Oczekujaca creates an 'O' document and puts article 1, target 'G', on it, linked to the reservation. Kontrolka and Wywolaj use reflection on typeof(FmKoszyk) to read a private field or invoke a private method. Other test classes have their own Pozycja and Oczekujaca with different parameter lists, such as Pozycja(rez, 1, 2, 1) or Oczekujaca(rez, 14). One of them calls KoszykTests.Kontrolka directly, which couples two unrelated test classes.

The shared Pomocnik class already exists for answering modal windows, so it is the natural home. I'm adding Pole<T> and UstawPole for private fields and Wywolaj for private or protected methods, all with one NonPublic | Instance flag set. I'm also adding Rezerwacja and the data helpers, and pulling the class in with using static so call sites stay short. The reflection helpers resolve the field on obiekt.GetType() instead of a hard-coded FmKoszyk, so they work for any form or object. That covers the direct SetValue on _czySprawdzamyPoleUwagi here and the _fmArtykuly read elsewhere. I don't want a base test class: xunit classes here are independent, and static helpers keep them that way.

Rezerwacja takes optional parameters in the order kontrId, uwagi, nrMagazynu, priorytetId, drukowanieUwag, with defaults 0, "", 1, 0 and "N". A plain reservation becomes Rezerwacja(). The "pilne" case with warehouse 2 and priority 2 becomes Rezerwacja(0, "pilne", 2, 2), so the argument order shifts and every call site has to be rewritten carefully. One difference is that the new insert sets drukowanie_uwag explicitly to 'N' while the old one left it unset. OtwarcieRezerwacjiDoEdycjiIHistoria sets it to 'T' afterwards anyway, but I should confirm the column default was 'N' so the other tests see the same data.

The shared Pozycja takes the quantity explicitly and a trailing flag, which I pass as false to keep the old "no link" behaviour. It also accepts a named uzytId for the other user's position. I still need to check that its defaults for price and user match the old 10 and 1. Oczekujaca now takes the article and target explicitly. Here every call passes 1 and "G" to reproduce what the local version hard-coded, while the other class passes 14 and "F".

The changes ripple into the other test classes. They lose their local copies and their System.Reflection imports, and they switch Kontrolka and KoszykTests.Kontrolka calls to Pole. The helper that counted reservations there becomes Stan, since that name fits better next to the shared data helpers. Parametry stays local here because it reads a static field of CLOgolne, which the instance-only helpers don't cover. TekstOkna becomes public and uses the shared flags, and Odpowiadaj is reworked on top of a general Obsluguj timer, without changing how it answers windows.

No new test is needed; the existing ones are the check. Every test in this class should still pass with the same assertions. That covers the rejected "a<b" comment, the combo and checkbox values read back after opening a reservation, the split into target documents, the pending positions without set components, and the comment assignment. If any of them fails, it most likely points to a mismatched argument order or default in the shared data helpers.